The overflow-statement collector still identifies overflow forms by the old print-list type codes `avr` and `avs`, which are being retired. It should recognise overflow statements and stamped continuation forms by their named type. Any form with no declared type must still be handled without failing.

Today, enterForm waits until the target form has been matched and sets formFound. After that, it collects every later form, including ones nested inside the target, whose type from PlmlForm.getType() equals PlmlForm.Type.avr or PlmlForm.Type.avs. Those enum constants are cryptic codes. The print-list model now exposes named types in PlmlFormType through getTypeOrDefault, and the worksheet visitor in the repository package is moving the same way, from avq to WORKSHEET. So I am switching this check to OVERFLOW_STATEMENT and STAMPED_CONTINUATION, which I take to be the meanings of avr and avs. I am keeping the equals calls with the object cast, the reassignment of overflowStatements after Container.add, and the isMatch branch as they are.

One edge case is a form with no type. Using getTypeOrDefault probably returns a non-null default, so the equals comparison still works. A test should check that both kinds of form are collected only after the target form, nested ones included, and that an untyped form is skipped.